Enemies configured with jumping extras in their settings never actually jump. The enemy factory builds health and the basic enemy entity, but ignores any jumping configuration, so behaviour-tree jump tasks have nothing to drive. Designers should be able to add a jumping extra to an enemy's settings and have that enemy come out of the factory ready to jump, with the jump lifetime tied to the enemy.

Right now the factory creates the enemy, calls RecalculateEnemyHp and SetupEnemyEntity, and returns it. SetupEnemyEntity copies flat flags like isStunResistant, but nothing reads enemySettings.Extras, so an EnemyJumpingSettings entry is silently dropped. Jumping is modelled as a separate special-move entity that an actor owns, rather than a component on the actor, so I need to create one per jumping extra, give it a SpecialMove and a SpecialMoveJumping built from JumpingData, set its Owner to the enemy's id, and register it on the enemy through SpecialMoveToActor. Marking it isDestroyOnOwnerDestroyed keeps it from outliving a dead enemy.

I'll put this in its own method called after SetupEnemyEntity, because it needs the enemy's id and deals with extras, not simple fields. Extras can be null, so I return early; filtering with OfType ignores other extra kinds. If several jumping extras exist, each gets an entity, though AddSpecialMoveToActor would probably throw on the second add, which I should look into. A test should check that an enemy with one jumping extra gets an owned jumping entity linked back to it, and that null extras produce none.